The search-word start-index lookup can't be reached from outside its class, so its boundary and "found" behaviour can't be checked directly by tests or reused by other code in the same assembly. It should be callable within the assembly without changing how it behaves.

FindSearchWordStartIndex takes a search word typed as object (meant to be a LstFileSuchWortStartEndeZeileNummerKlasse), a position, low and high bounds, a flag that its summary says is passed down unchanged and never read, and a returnHigh switch. It reports through an out found parameter, which is set to false first so that even the -1 guard path leaves it defined. Because it is private, the only way to exercise those paths is through whatever calls it inside the class. That makes it hard to pin down edge cases such as the -1 return. I'm widening it to internal rather than public so it stays inside the assembly. The NoInlining attribute and the body stay as they are.

Tests probably need InternalsVisibleTo or an existing friend assembly to reach it, and I still need to check that. They should pin the -1 guard with found false, a hit with found true, and the effect of returnHigh.